The ascending comparison used when sorting the results list view casts its two ListViewItem parameters to ListViewItem again before reading the sorted column's subitems. These redundant casts and extra locals add noise. The method should read the subitems directly, with sorting behaviour unchanged.

CompareAscending already receives object1 and object2 typed as ListViewItem. It still copies each into a local, listViewItem1 and listViewItem2, through an explicit (ListViewItem) cast. Only then does it pull SubItems[this.columnIndex] from each and hand them to CompareSubItemsByText. The casts are identity conversions, probably left over from a time when the method took object parameters. They can never fail and do nothing at runtime, so removing them is purely a readability cleanup.

I will index SubItems straight off the parameters and keep the rest as it is: the same column index and the same call to CompareSubItemsByText. The parameter names object1 and object2 are a little misleading now, but renaming them is beyond this cleanup. Nothing else should need to change, because the signature stays the same. A quick check that sorting by a column still orders items as before is enough. Any existing behaviour with an out-of-range columnIndex also stays as it is.